The comment above the "Weapon Loadout Manager" setup describes wiring that no longer matches what the manager does. It says the gameplay manager hears the model saver's data and the end of a save. It says nothing about loading the craft model's loadout. Readers need an accurate account of both the gameplay load and the editor save.

The comment says this manager listens on the editor's voxel IO ("Modeling Voxel IO", else "Weapon Loadout Model Data") for VoxelColor/VoxelPosition and SetUserModelName. It also says it catches the end of a save (VoxelCounts/ModelSaveInProgress) through a listener on "Weapon Loadout Model Data". As I understand the current wiring, which I still need to confirm against the scene setup and WeaponLoadout_Component, the gameplay manager instead loads the craft model's loadout. It does this when the voxels group's gameplay voxel IO begins loading (GameplayCounts/ModelLoadInProgress, LastLoadedModel), before the model's voxels send Special1_Register. A separate "Modeling Weapon Loadout" in the editor handles the saver's data until the save ends and then stores the hard points.

Only the comment changes. The code around it stays as it is, along with the earlier text about Special1_* registration and the craft link. There is no behaviour to test. I should still check that every signal and object name I cite matches the names used elsewhere, and that the editor-side object really exists under that name. Otherwise the comment becomes stale in a new way.